The record and list classes in this data layer still refer to the database by its old product-specific class name and to the shared base as a "context". Elsewhere those types now carry planner-oriented names, so these classes no longer line up with the rest of the project. I want CategoryRecord, ProjectList and their sibling record classes to use the current names in their public lookup methods, constructors and Database properties. Behaviour must not change: records should attach to their table, resolve related records and filter lists exactly as they do now.

Right now each generated record class works against two types. The Database property returns an AchieveDatabase by casting DatabaseBase. Every operation that reaches a table casts that database to DatabaseContext and goes through the chained a() accessors. This covers the static FindRecord overloads (by Guid and by RecordSelectCriteria), GetProperty and GetProperties, the cached related-record lookups, and the step that reads the database out of the DataSet's ExtendedProperties and calls SetDatabaseTable. ProjectList does the same in its constructor and in its table property. The meaning of the accessor chain and of the ExtendedProperties key is unclear to me, and I am not touching either.

The need is purely about naming. The database type is being called PlannerDatabase now and the base type DataSetBase. So every cast, parameter type, local variable and property type here has to follow. I am not adding a leftover subclass or wrapper under the old names to smooth things over. That would leave two names for one concept, and the explicit casts from DatabaseBase and from ExtendedProperties would still have to agree on one concrete type. A straight rename keeps the call chains the same and only changes the types at each point.

The edge cases are the casts themselves. The cast of the ExtendedProperties entry is an explicit cast, not an "as". It throws if the stored object is not a PlannerDatabase, and it yields null when the entry is missing or holds null. So whatever puts the database into ExtendedProperties must store the renamed type; that code still needs a look. The Database property is declared virtual and, in some classes, "new virtual". Any subclass that overrides it has to declare the same PlannerDatabase return type, or the build breaks. FindRecord and the list constructors are public, so callers in other parts of the project that pass the old types need updating too.

This has to happen in every record class together: CategoryRecord and ProjectList here, and the same pattern in Issue and IssueList, MetricBase and PrincipleBase, plus probably more generated record classes. A partial rename would not compile, because the old type names would no longer resolve. I also want to search for leftover references to the old names in string form, such as serialization or reflection, though the ExtendedProperties key stays the same.

For tests, I want the solution to build. Then a record added to a DataSet whose ExtendedProperties hold the database should get its table set. FindRecord should return the same record by Guid and by criteria as before. A ProjectList built with criteria should hold the same rows. Related-record lookups should still resolve and cache their keys.